The call-friend activity is only half working. A player's code appears in the activity window, but a new role created with that code in its invite field is not counted for the inviter, and the reward window lists prizes that cannot actually be claimed. The inviter should see how many friends have used their code out of the allowed total. A prize should become claimable once that many friends are called, pay out its listed currency, and be taken only once. Without this, the invite feature promises rewards it never delivers.

Today the social-features test only checks that the activity window shows SocCid's code as hex of the player id, and that the reward window has a row named "召唤一位好友". That row is looked up as 1_0000000001, which suggests the reward grid names rows from 1 rather than from 0, or keys them differently from the other grids. Nothing checks that a code typed into Ipt_InputCode on CreateRoleWindow reaches the server, that the inviter's count goes up, or that Btn_Get on a prize row does anything. Probably the server ignores the code at role creation, and it keeps no record of which prizes a player has taken.

The fix needs three pieces. First, role creation must read the code and credit the player whose id it decodes to. Second, the activity tab must show the count against its cap as Lbl_CallFriendNum, which should read "1/10" after one use. Third, the prize table must let a row be taken when the called count reaches that row's RefEntertainCodePrize UseNum. Taking it sends the prize, which shows up in GetRewardWindow, and adds the prize id to a per-player list so a second take is refused. I would rather keep the taken prizes as a plain list of prize ids on the player than as a bitmask or a single counter. The grid rows already carry the prize id, and a test can compare a list directly. I also want the grid to name rows as zero-based index plus id, matching the other grids, so the first prize becomes 0_0000000001 and the second 1_0000000002.

Edge cases to watch: a code that does not decode to an existing player, a player entering their own code, and codes used after the cap is reached. These should probably be ignored rather than failing role creation. A prize whose UseNum is not yet met must stay locked, and re-clicking a taken prize must not pay twice. The count must come from the server, because the inviter is online in another session when the friend is created.

For the test I run a second HostRun that creates SocDan with SocCid's code while SocCid is already in the city. I wait on it before opening the activity window, so the ordering is deterministic. Then I assert the 1/10 count, both prize rows by their new names, and the 1000 of currency 3000001 in the reward window. Finally I check that the player's taken list holds exactly prize 1, which shows the claim was recorded once.